A shell cross-section modifier is supposed to be able to override the heights of the shells it is applied to, but a list of heights given to it is never treated as a height change. It should accept a list of heights, read it like a shell's own list of heights, and mark heights as modified so the change reaches the result.

This modifier class has a protected mod_heights_ flag, and its apply step works on a clone and recalculates its properties. However, nothing in the class reacts to modifyHeights(List<double>). Either whatever base implementation applies runs, or nothing useful happens, and in both cases the flag stays false. In the sibling CroSec_ShellModifier the flag is readonly, so it cannot be set after construction either. I'll make it private there, and add an override that calls base.modifyHeights and then sets the flag.

In this class I don't want to work out the list's meaning a second time. The list constructor of CroSec_Shell already defines it: the last entry is the default height, and earlier entries that differ from it become per-face heights. So I build a throwaway CroSec_Shell from the list and copy its defaultHeight and indToHeight. That keeps both paths consistent. Calling base.modifyHeights probably wouldn't give the same result here, though that still needs a check. An empty list returns early and does not mark heights as modified.

Tests should cover four cases. An empty list leaves the heights and the flag untouched. A single value sets only the default height. Mixed values map only the differing entries to their faces. Applying the modifier changes the heights on the clone.